When deleting an entity that other data still references, the validation message only says "数据已被 X 引用，不能删除。" and never names which record is blocked. This is unhelpful when several rows are deleted at once. The message should include the entity's display value, taken from its [DisplayMember], when it has one, and keep the old wording otherwise. Rule authors also want two things: a single-property shorthand on rules that hold a list of participating properties, and easy access to the application's service container from inside a rule.

Today the reference-check rule counts references per referencing property through ValidationDataHooks.CountReferences. When the count is positive it uses MessageBuilder(entity, count) if one is set. Otherwise it formats a fixed message naming only the referencing type via EntityValidator.GetTypeLabel. The entity being deleted is not named anywhere, so a user who deletes several rows can't tell which one failed. I want the default message to read "[title] 已被 X 引用，不能删除。" when a title is available, and to fall back to the existing text when it isn't. A custom MessageBuilder still takes priority.

For the title I'll add a protected virtual GetTitleValue. It casts the IEntity to Entity, looks up EntityConfig.GetMeta(type)?.DisplayProperty, and returns the property value's ToString(). It returns null at each step that can fail: the entity isn't an Entity, there is no meta, there is no display property, or the value is null. The caller checks string.IsNullOrEmpty, so an empty display value also gets the old wording. The eager loader probably already relies on DisplayProperty for its display values, so this is the same notion of "display" the rest of the system uses. Making the method virtual lets a subclass word the title differently, which is lighter than supplying a whole MessageBuilder.

Two small conveniences go in at the same time. The first is a Property shorthand on the rule that has a Properties list. Its getter returns the single item only when Count is exactly 1, and otherwise returns null. Its setter replaces the list with one holding that property, or an empty list when given null. The getter assumes Properties isn't null, and that still needs a look. The second is a protected Service on the base rule that exposes AppRuntime.Service. Tests should pin down four things: the message with a display value, the fallback with no DisplayMember, the fallback with a null value, and that MessageBuilder still wins.